Several of the ColorVision entity renderers use local names that hide what the values are. In this file the byte read from offset 66 of the object data is called `sizeOf`, yet it is really the length of the unit text block that follows. Readers have to trace the offsets to see that. Other entities have similar names such as `bw`, `bitVar`, `staticcData` and `rangeiVariableStart`. Rename these locals so the parsing code explains itself, and leave behaviour exactly as it is.

The entity reads `objectData[66]` into `sizeOf`. If that value is positive, it is used as the length of the unit text block. For StorageIdToTextDirect it sizes a buffer that is filled from offset 70, with the copy clamped to the bytes remaining. In the indirect storage branch the buffer is `sizeOf - 8`, taken from offset 78, because the first 8 bytes hold the id operand. In the default branch the text is copied from offset 67 and decoded with `Utils.GetTextFromByteArray`. The name `sizeOf` reads like a C operator, not a field, which makes this harder to follow than it should be. I'll rename it to `unitTextLength` and change every use and the comment that mentions it. The offsets, the clamping and the `> 0` guard stay as they are.

I could also add helper methods or constants for the offsets, but that is a larger change and would mix refactoring with a rename. A plain local rename cannot change behaviour, so review stays easy. The same approach applies in the sibling entities. In the one that rewrites the init version, `bw` becomes `newObjectData`. In the text entities, `bitVar` and `staticcData` become `textStruct` and `horizontalAlignment` becomes `textAlignment`. In the range/image entity, `rangeiVariableStart` becomes `rangeList` and `x` becomes `bound`. All of these are locals, so nothing outside each method is affected.

Other files probably have similar names; each rename has to cover every reference and any comment that quotes the old name. There is an edge case I am keeping as it is: the default branch copies `unitTextLength` bytes from offset 67 with no clamp. Existing rendering tests should pass unchanged. A useful test feeds a short record through each text-type branch and checks that the resulting unit text matches the output from before the rename.